Exporting the selected delivery notes from the shipping form fails. The query behind it has to join delivery notes with their packages, and its filter on the delivery note key then no longer resolves. The export should run again. It should cover only the selected notes with a shipping type above 0, ordered by shipping type in descending order.

The export builds a WHERE clause for cylatroLieferscheinList.Range. The clause filters on dbo.tVersand.kVersandArt > 0 and on a bare kLieferschein in the list of selected keys. Range selects dbo.tLieferschein.* from dbo.tLieferschein joined to dbo.tVersand on kLieferschein, and its documentation says the where and order clauses apply to both tables. Both tables carry kLieferschein, so the bare name is ambiguous, and SQL Server probably refuses the statement.

The smallest fix is to qualify the column as dbo.tLieferschein.kLieferschein, matching the style of the other qualified names in the same clause. Changing Range to pre-qualify or to alias columns would affect every caller, so I am not doing that. Other callers that pass an unqualified kLieferschein to Range probably need a look too. A test should run the export with several selected notes and check three things: that no SQL error occurs, that notes with kVersandArt of 0 are excluded, and that the order follows kVersandArt descending.